The instrument configuration view model still uses the old names for device errors and navigation targets. The device layer and the rest of the instrument modules now use a different naming scheme, with errors such as NoConnection and PortInUse and the connection manager as the place to go when no device is present. Until this file follows suit, the module does not build against the current device library. Its error handling and navigation must keep working: lost communication, a port held by another program, an out-of-service device, and a missing or swapped instrument.

Right now this view model reacts to device problems through the old DeviceError members. When a connect or alive check throws a DeviceException, COMMUNICATION_FAILED moves the state to DeviceConnectionDisturbed and clears the data. WRONG_CONTEXT, which the comment describes as the context being locked by another program, keeps DeviceConnected and clears the data. CONTEXT_NEEDED shows a message box telling the user to contact local Obbera service. For navigation it calls OnLinkModul with ModulIndex.Connection when the device description disappears or the serial number changes. When there is no _device at all it calls ModulIndex.Intrument.

The sibling view models and the new instrument tests already use the current names: DeviceError.NoConnection, PortInUse and OtherObberaDevice, new DeviceFamily values, and ModulIndex entries like the InstrumentOnline ones. This file is the last one still on the old vocabulary, so it needs the same treatment. The simple approach is to map each old member to its counterpart by meaning rather than to add aliases or a translation layer. Aliases would keep two vocabularies alive and invite the same drift again.

The mapping needs care because the names do not line up word for word. COMMUNICATION_FAILED becomes NoConnection, which matches what the online view model already treats as "power down / connection gone". WRONG_CONTEXT becomes PortInUse, since both mean another program owns the link. The new tests map PortInUse to ConnectionState.InUse, which agrees. CONTEXT_NEEDED is the one that leads to "contact service", so OutOfService is the matching error. I should confirm that OutOfService is really the error the driver raises in that situation, so the dialog does not go quiet. All navigation to the connection screen goes to ModulIndex.ConnectionManager. That includes the null-_device case, which today links to ModulIndex.Intrument. Pointing that case at the connection manager sends the user somewhere they can pick a device.

Edge cases: the three catch blocks must stay consistent, so that a lost connection during any of the timer states leads to DeviceConnectionDisturbed and ClearData(false) the same way. The "other program holds the port" branch should still leave the state at DeviceConnected and not treat it as a disturbance. The serial-number comparison in OnConnectionChanged keeps the same logic; only its target changes. I still need to check whether other code in the project refers to ModulIndex.Connection or ModulIndex.Intrument, and whether those entries still exist.

A test should pin down the error-to-state mapping in this view model. A DeviceException with NoConnection should leave DeviceConnectionDisturbed. PortInUse should leave DeviceConnected. OutOfService should reach the service-message path. A test should also check that a null device description, or a different serial number, raises a link to ModulIndex.ConnectionManager.